The time egg settings window casts each amusement action's ActionType to byte when it fills in m_ActionType on the outgoing GameMsg_C2S_DoAmusementAction. This happens when requesting the gift list, stopping item use, committing settings, and creating the egg. The casts look redundant and add noise, and they suggest a type conversion that probably isn't needed. The same kind of literal casting is being cleaned up in other UI and match code. Messages must stay byte-for-byte identical, with no change in what is sent or when.

Each send path in this window builds an action param, such as AmusementActionParam_GetTimeEggGiftList, AmusementActionParam_StopUseItem, the commit param, or AmusementActionParam_CreateEgg. It wraps the param in a GameMsg_C2S_DoAmusementAction and sets m_ActionType from the param's ActionType with an explicit (byte) cast. The close handler sends StopUseItem and hides the window without waiting for a reply. The commit path sends the commit and then, for the inviter, a CreateEgg. None of that ordering changes. I'm only dropping the cast in these four assignments.

Dropping the cast is only correct if ActionType already has the same type as m_ActionType. That is probably byte on both sides, but I still need to check the declarations of the ActionType property on the action param base and of m_ActionType. If ActionType turns out to be an enum or a wider integer, removing the cast breaks the build. Worse, it could change which conversion is chosen. In that case the cast has to stay, or the types need aligning, and that is a larger change than this cleanup. I'm not moving the cast into a helper or changing the message type. The goal is less noise, not new indirection.

The same sweep touches other files where literal constants like 0, 1, 2 and 23 were cast to byte or uint. Those are plain implicit constant conversions and behave the same without the cast. A test should pin down the value in m_ActionType for each of the four actions and confirm it is unchanged. It should also confirm that the serialized messages match what was sent before, including the commit-then-CreateEgg order for the inviter.